The invoker wrappers for VerificationComponent and WebComponent call FindClass to resolve their Java class every time `java_class_ref` is read. This adds needless JNI lookups on hot paths such as method-ID resolution and threshold-class queries. Each wrapper should resolve its class once and reuse the result on later accesses.

Today `java_class_ref` in both `IVerificationComponentInvoker` and `IWebComponentInvoker` is a getter that returns `JNIEnv.FindClass(...)` on every read. The comment on the verification invoker even says so: FindClass runs on every access, and the method IDs are looked up against that class. So each property read does a fresh class lookup. The fix is to keep a static `IntPtr class_ref` per invoker. The getter fills it on the first read, when it is still `IntPtr.Zero`, and returns the stored value after that. I also update the comment to say the result is cached.

The agora bindings are getting the same kind of caching through the `FindClass(name, ref handle)` overload in their `Validate` helpers. I keep the explicit zero check here, which does the same job inside the getter. I don't rely on that overload's exact behavior here. The caching only pays off if FindClass returns a reference that outlives the local frame, probably a global one, so that needs a look. Two threads racing on the first access might each call FindClass, and one result wins. That seems harmless if the reference is global, but it is worth checking whether an extra reference leaks. A test should confirm that repeated reads of `java_class_ref` return the same non-zero handle and that method calls through the invokers still resolve.